Building a text element from typed text does not keep its words reliably. Multi-line text can put words on the wrong line or fail. The element's saved text data can also drift from the text component's own data. Reopening a scenario should rebuild text exactly. Element indexing also needs to work for callers that keep elements in sorted order.

Today the text preview gives the element a brand-new textData. The text component keeps its own Data, so the saved data and the data the text renders from are two separate objects that can disagree. Words are placed by posLine in both wordList and data.textData.words. Each word is added from a callback, so posLine probably no longer matches the most recently opened line by the time the callback runs. That can send words to the wrong line or past the end of the list. I will point data.textData at text.Data so there is a single source, and append each word to the last line list in both structures, since that is the line currently being filled. It still needs a look whether text.Data already holds words from an earlier preview. If it does, the lines must be reset and not appended to.

indexElement is currently private and takes a Dictionary. Other code probably stores slide elements in a SortedDictionary and needs to compute the next index, so I will make it public and take SortedDictionary. Its callers must pass the sorted type. A test should type text containing a newline and check that each line's words land in the right wordList entry. It should also check that after a restart, a reopened scenario rebuilds the same text, for example "Hi".